When a context menu uses a theme such as Office2019Colorful and holds a plain label next to its menu items, the label's area should actually show its text, not a flat fill. This needs a test that pins that behaviour down so it does not silently break.

Only a test changes here. ContextMenuStripEx with ThemeName "Office2019Colorful" renders items through the themed renderer, and it is unclear whether a ToolStripLabel mixed in with ToolStripMenuItems is drawn by that renderer or skipped. The risk is that the label's bounds come out as a single uniform colour. I want a test that would catch that. I am not changing production code, so whether it renders correctly today still needs checking.

The test builds a menu with a "Cut" menu item and a "Recent" label, shows it at a fixed point, draws it into a 200 by 100 bitmap, and samples every pixel inside the label's Bounds. It asserts there is more than one distinct ARGB value there. That means something like text was drawn, without depending on exact colours or fonts. The bitmap has to cover the label's bounds or GetPixel will throw. The test closes the menu afterwards, and the using blocks dispose the menu and the bitmap.